Scheduling a blast never works, even on a fully configured organization. Every run stops with "Missing MailChimp API Key or PMC External Endpoint…" as soon as an endpoint is set. If the check is bypassed, the WCF calls for scheduling, syncing, reading the checklist and reading the status still fail, because they are not pointed at the configured PMC service address.

Scheduling should go ahead whenever both the API key and the service address are configured. It should only report them missing when one of them really is blank. It should reach the same endpoint the other PowerMailChimp extensions use.

In `Execute`, the code reads the API key with `CommonMethods.ObtainAPIKey` and gets a local `strPmcServiceAddress` and `oppositeOrder` from `ObtainExecuteServerAddress`. It then tests `!string.IsNullOrWhiteSpace(strPmcServiceAddress) || string.IsNullOrWhiteSpace(strApiKey)`. The negation on the address is backwards. A configured address triggers the "Missing…" return, and a blank one with a key passes through. That is why configured orgs never get past this point.

The later helper methods are the scheduling call, the sync call, the checklist read and the status read. Each builds its channel with `CommonMethods.GetPMCService(strApiKey)`. The factory gets the API key where it needs an endpoint, so the channel cannot reach the hosted service. The other extensions that call the PMC service are being moved to one shape: `GetChannelFactory(GetMailChimpURL(service))`. The send-blast code already called `GetChannelFactory(serviceUri)`. I'll follow that pattern here rather than keep a separate helper.

The address is needed in those helper methods, not only in `Execute`. I could re-read it with `GetMailChimpURL(service)` in each helper, as the other files do. Here it is read once in `Execute` and the helpers share it, so I'll hold it in a private field, `strPmcServiceAddress`, assigned near the top of each run. The field is written before any helper uses it in the same run. I still want to check how plugin instances are reused, because a field on the class outlives a single call.

The other reads move to the shared helpers as well. The key comes from `CommonMethods.GetAPIInfo`, which also returns an account name and provider id that this path does not use. `oppositeOrder` now comes from `iwaitfortaskCurrentClickCount`; that name is unclear, and I should confirm it returns the same value the old call's out-parameter did. The email-campaign exclusion set switches from `ObtainEmailCampaignIds` to `GetSegmentGuidsFromCrm`. The send-blast extension uses that same helper to get the ids excluded from its own lookup. The filter `oppositeCampaignIds.Where(id => !emailCampaignIds.Contains(id))` stays as it is. I should still check that the new helper returns the same kind of id set, so the associated-campaign list does not change shape.

For edge cases, the guard uses `IsNullOrWhiteSpace` on both values. A whitespace-only address or key should still produce the "Missing…" message, and only that case should. If `GetMailChimpURL` throws instead of returning blank when the setting is absent, the error surfaces differently. That needs a look. The `bSplit` and `bSynchronous` flags and the branching after the guard are not touched.

Tests should pin down three things. First, with both the key and the address configured, `Execute` proceeds past the guard and does not return the "Missing…" string. Second, with either value blank or whitespace, it returns exactly that message. Third, each of the four channel-creating helpers builds its factory from the configured service address and not from the API key.